The goods directory card no longer builds against the current shared UI core. The layout-group helper is now called here with too few arguments, and the exception-reporting extension used in several catch blocks can no longer be used. Sibling directory and document forms are being brought in line at the same time. The card should compile again and look and behave as before: same groups, same horizontal arrangement, and the same error reporting when a handler fails. Until then the trade UI assembly cannot be built or shipped.

The card builds its layout in ConstructUI with a series of AddLayoutGroup calls. Several of them pass only the parent: the image group under lg1, the two unit rows under _lgGeneral, the label-coefficient and label-image rows under lg4, and the header row above the prices grid. They rely on the helper's defaults for view and orientation. The outermost call passes no parent at all, only named view and orientation. lg1_1 passes a parent and GroupBox but leaves orientation to the default. Separately, four catch blocks report failures with ex.ErrorHandler(), an extension method on Exception. One of them is the block that computes and returns barCode.

These calls no longer compile, and the likely cause is a change to the core UI base class. AddLayoutGroup probably no longer supplies defaults for parent, view and orientation. The extension-method form of error handling also seems to be gone, and errors now go through a handler reached from Core.UI.Settings. The sibling forms support this reading. In one, the same AddLayoutGroup(null) and AddLayoutGroup(parent) calls become explicit Group/Horizontal calls. In the same one, ParametersService properties turn into getter methods and a paired setter. The fix here is to supply every argument explicitly and to route each caught exception to Core.UI.Settings.ErrorHandler(ex).

For layout I want to keep the old visual result, not make a new one. I will pass LayoutGroupView.Group and Orientation.Horizontal wherever only a parent was given. lg1_1 keeps GroupBox and gets Horizontal. The outer lg1 gets an explicit null parent and keeps GroupBox and Horizontal as before. This assumes the old defaults were Group and Horizontal. That matches how the sibling form fills in the same pattern, but I still need to confirm it in the base class signature. If the default orientation was ever vertical, lg1_1 and the rows under _lgGeneral and lg4 would change shape. Rows like lg2_1, lg2_2 and lg4_1 put several controls side by side at a fixed height of 22, which fits a horizontal group.

I could add local overloads or a small wrapper on this form that restores the old defaults. That would hide the change in one place, but this form would then differ from its siblings, and the next core update might break it again. Explicit arguments are more verbose, but they say exactly what each group is. For the error path, writing my own extension method would also work. Calling the settings handler directly is simpler and matches what the rest of the codebase is moving to.

The edge cases are in the catch blocks. Each one must still swallow the exception after reporting it, so the surrounding flow does not change. In the barcode method that means barCode is still returned after the handler runs, whatever value it held when the exception was thrown. I also need to check that Core.UI.Settings.ErrorHandler takes an Exception as its single argument and is not null at the point these handlers run. Other forms in the namespace probably have the same ex.ErrorHandler() and short AddLayoutGroup calls, and they need the same treatment in this pass.

To check the result I would first confirm the assembly compiles. Then I would open the goods card and compare it with how it looked before. The image sits beside the general box, the unit and alternate-unit rows stay on one line, the label coefficient row and label image row keep their heights, and the prices header buttons stay left-aligned in a row. A test that forces an exception in one of the guarded handlers should show that the settings error handler is called once with that exception and that the card stays open.